Asking to start a training hint with a completion callback throws a null reference when no hint case with that id is registered, so the callback never runs. Any chain waiting on it stalls. With no such hint, the callback should run right away.

Right now `_StartTraining(id, action)` looks up the case with `cases.Find`, then adds `action` to `c.customAction` whenever `action` is non-null. `Find` returns null for an unknown id, so that first line already throws before the gated `_StartTraining(id)` runs. Even past that, the later check reads `c.gameObject.activeSelf` on the same null. The doc comment promises that a hidden hint hands the callback straight back so chains go on. A missing hint should behave the same way, because from the caller's view it is just another case of "nothing shown."

I'll guard both places on `c`. I subscribe only when a case exists. Afterwards I treat `c == null` like an inactive case: unsubscribe if there is a case, then invoke `action`. The plain `_StartTraining(id)` still runs for an unknown id, and I'm assuming it tolerates that, which still needs a look. A null `action` stays a no-op. A test should start an unregistered id with a callback and check that it runs exactly once without throwing. It should also check that a gated, hidden case still runs the callback once.